Several service contracts lose data when they go over the wire. Prescription, Element, Rythme and Duree are marked as data contracts, but DataContractSerializer writes none of their values, so a prescription comes back empty apart from defaults. The AnalyseLoadSetting enum values are not carried through that serializer either. The anesthesia acteur's noRPPS is an int, which cannot hold an 11-digit RPPS number. Services and their clients need these values to arrive intact, so each contract should round-trip through the serializer it is used with.

Prescription, Element, Rythme and Duree are all [Serializable] and [DataContract], but no member has [DataMember]. Binary serialization writes every auto-property's backing field, while DataContractSerializer writes nothing, because with [DataContract] it only considers marked members. AnalyseLoadSetting has [DataContract] on the enum but no [EnumMember] on its values, so its values are probably rejected or dropped. In acteur, noRPPS is an int and an RPPS number like 10001234567 is out of range.

The fix I want is to mark each settable member [DataMember] and each enum value [EnumMember]. Removing [DataContract] so the serializer falls back to its implicit rules would also carry the data, but it would change the contract's shape. Explicit markers match how the rest of these contracts are declared. Element.Type is get-only and always returns 1, so it stays unmarked. DataContractSerializer requires a setter to read it back, and it carries no information anyway. I also keep [Serializable], so binary serialization behaves as it does now, and I update the class comments that currently say only binary serialization carries the data. For noRPPS, changing the type to long keeps the same XmlElement name, so the XML shape is unchanged and only the value range grows. Any callers that assign it to an int will need a look.

The test should round-trip a Prescription through DataContractSerializer and check a nested path: a string field, an Element Id, Rythme.NombreFoisJour and Duree.DureeValeur inside a Posologie. That proves the nested types are marked, not just the root. It should also round-trip an AnalyseLoadSetting array. For acteur, it should serialize with XmlSerializer, assert the noRPPS element text is 10001234567, and deserialize it back to that same value.